The highlight test moves the mouse over the legend and away again but checks nothing, so dimming could break unnoticed. Nearby, the zoom test sets `Zoom` and reads it back, which only proves the property holds a value. I want these tests to check what a user sees: when the pointer rests on the first legend item with dimming on, the other series' legend marks visibly fade.

With `Highlight.Enabled` and `Dimmed` set, the test sends one MouseMove to the first legend item and another to a corner of the chart, then goes on to selection. Nothing is rendered or measured, so it only shows that the highlight path does not throw. I will give series 1 a distinctive green, Color.FromArgb(0, 170, 0), so it cannot be mistaken for legend text or the other series. I render with `RenderScreen` and count pixels near that colour inside `LegendBox.ClientRectangle`, using tolerance 30. A baseline of more than 3 proves the mark is there, and a count of 0 after hovering the first item proves it faded. The second move, to the corner, adds nothing, so I drop it. The legend rectangle is taken before the hover, and I assume that legend.X + 20, legend.Y + 15 lands on the first item.

In the zoom test, `chart.Zoom = true` followed by `Assert.True(chart.Zoom)` is a bare round-trip that proves nothing about behaviour. I am removing it. The test then relies on `ZoomToWindow` narrowing the Y scroll view without that flag, so I need to confirm it still narrows the view without Zoom being set.